The members that list rows and editor forms use to reach a segment's waveform view and its audio signal have confusing names: "getVideoGrid" for what is an audio waveform, "getCorpora" for a file path, "setListViewCell" for attaching a host, plus unclear short names like eff(), ard() and dzj() elsewhere. Mixed Java-style and .NET casing adds to the confusion. The wanted outcome is descriptive, consistently cased names for these accessors across every caller, with no change in behaviour, so the code can be read and maintained.

In EditableListView, each new row puts a ZoomableView into PanelColumn and attaches the list to it through setListViewCell. AddRowWithData hands the AudioConverter segment to the inner view returned by getVideoGrid, loads the file named by segment.getCorpora(), and writes the signal's getDuration() into the InputColumn TextBox using the "###0.0#" format. AddRowWithText loads a file by name and calls SetHost on the inner view. The code works. The trouble is the vocabulary: the inner view is a waveform, not a video grid; getCorpora returns a path; and SetHost already exists on the inner view while the outer one calls the same idea setListViewCell.

I am doing a pure rename. getVideoGrid becomes GetWaveformView, setListViewCell becomes SetHost, which matches the inner view's name, getCorpora becomes GetPath, and getDuration becomes Duration. I am not reshaping the API, for example by adding a pass-through on ZoomableView so that rows can skip reaching into the inner view. That would be cleaner, but it would mix a design change into a rename and make the rename harder to check. The call order stays as it is: SetSignal, then LoadFile, then SetHost. The duration format string also stays as it is.

This is not local. Other forms reach the same view through unclear names such as eff(), ard(), dzj(), dzk(), dzl(), are() and dyt(). Those have to move together, to GetWaveformView, SetSignal, GetSignal, GetCursorX, GetFileName, GetCursorSeconds and GetPath, or the build breaks. The main check is that the project compiles. A test should then confirm that adding a row from a segment and adding a row from a file name still fill the duration box with the same formatted text, and that the host is still attached so that row interactions reach the list.